The RCRTCL TRAFIC/direction check misbehaves when a recommended route centreline has TRAFIC 1, 2 or 3 but no ORIENT value. It then compares the line's direction against a missing orientation. A track without ORIENT should simply pass, just as other TRAFIC values and null already do.

Right now, when FRID.Geometry is a LineString and TRAFIC is 1, 2 or 3, the check goes straight into Geomery.Direction.LineStringDirection and then compares azimut_line with the feature's orientation. Nothing guards against ORIENT being null. A missing ORIENT therefore either flows into the comparison as a meaningless value or produces a spurious failure. Either way, an object with no stated orientation gets judged on it. The cleanest fix is to add ORIENT != null to the same condition that already filters TRAFIC. That keeps one early gate, and the comment can say that null ORIENT passes. I prefer this to null-checking deeper inside the direction branch, which would scatter the pass logic. I also update the comment so it states the rule.

Tests should pin these cases down. TRAFIC 1, 2 or 3 with ORIENT null passes. TRAFIC 1, 2 or 3 with ORIENT set is still compared against the line direction. TRAFIC null or another value still passes whether or not ORIENT is present. Non-LineString geometry is unaffected.